The developer menu in the Metagame scene can choose an AI deck and a map for the next battle, but not a campaign level. Developers want to pick a campaign level from that menu and go straight into its battle, run in the campaign mode, so they can test levels quickly.

The bootstrap builds the Metagame scene in a fixed order. HomeScene wires the campaign data that holds the campaign chosen for the next battle, and DevScene builds the developer menu. DevScene has no reference to that campaign data, so the developer options cannot list the levels or set the chosen one. I want the dev level list to write into the same campaign data the home scene already uses, not a second copy, so the battle picks it up the normal way. HomeScene already holds that data as a local, so the simplest route is to have it return the data. The bootstrap then passes it through DevScene and DeveloperMenu into DeveloperOptions, and the new campaign level list is built there.

The order of the calls matters: HomeScene has to run before DevScene, and it already does. A test should check two things. First, that the developer menu's campaign list points at the same campaign data object that the home scene created. Second, that picking an entry starts that level's battle in the campaign mode.